When the host builds the SoundManager, it creates the four character sound children, but it never gives the manager any sound-effect clips. Effects requested through the SoundManager's effect enum find no clip to play. The manager should come up with its effect clips loaded from Resources, one per effect, so UI actions like store purchases make their sounds.

Right now the setup code builds the SoundManager through Ui and fills sound.characters with four TomCharacterSound children. It leaves i_aclipEffect unset. Other UI is wired in the same spot by loading assets from Resources: flag sprites by country code, sub-achievement sprites by index. So the missing effect clips are a gap in this setup, not a design choice. I'll fill i_aclipEffect by taking Enum.GetNames of SoundManager.EFFECT and loading "Sound/" plus each name as an AudioClip. That keeps the array the same length and order as the enum. I'm assuming the manager indexes by the enum value; that still needs a check.

An edge case: an enum name with no matching asset gives null at that slot rather than shifting the array. The playback path probably needs to tolerate null. The store tests that boot to the lobby and buy items run through the effect path. They should keep reporting no exceptions once clips are present.